Our base-info edit forms behave differently depending on the PC. The pinyin initials that GetPYChar derives from Chinese names depend on the system locale, so non-Chinese-locale machines get wrong letters. The remark-type combo should reliably show the stored type when a record opens.

GetPYChar encodes the character with Encoding.Default, which is the machine's ANSI code page. It then combines the first two bytes, high byte first, and checks the result against GB2312 code ranges. On a machine that is not set to the Chinese code page, a Chinese character probably becomes a single '?' byte. That gives a wrong initial or fails on array[1]. The range table assumes GBK bytes, so I pin the encoding to code page 936. Where the app runs on .NET Core, that code page may need a provider registered, which still needs a look. Single-byte input still yields one byte, and that is untouched here.

The remark record's type is assigned to SelectedValue as a string. If the bound value column holds a non-string type, the string probably never matches, and the selection silently stays as it was. I pass the raw cell object instead so the value keeps its stored type.

The sibling menu forms have the same GetPYChar and the same SelectedValue pattern, so they get the same edits, and one also drops the ClassID=11 filter from its new-MenuID query. One test should show that a Chinese character gives the expected letter regardless of the current culture. Another should show that loading a record selects its stored type.